After resizing a battle grid, doors and windows that lack data get their settings from the wrong pre-resize entries whenever some edges still keep their own data. The settings get shifted onto different doors and windows. Each door or window edge should take the settings of the one at the same position before the resize.

Right now, when the loop over grid.Edges meets a door edge with no DoorDataForEdge entry, it copies from the doorDataIndex-th collected door and only then advances doorDataIndex. Door edges that already have data do not advance the counter. The comment says the n-th door edge that lacks data takes the n-th collected door, so both passes must walk in the same index order. That only holds if the counter counts every door edge. Once one door keeps its data, every later missing door reads an entry that is one or more slots too early. The window loop has the same flaw with windowDataIndex.

The fix is to advance each counter once for every door or window edge, whether or not data was copied. I also reword the comment so it says "the n-th door edge, if it lacks data". I should check that the collection pass counts edges the same way. It probably also needs a bounds check when there are more door edges than collected entries. A test should mix edges that have data with edges that lack it, and confirm each missing entry gets the settings from its own position.